On Android, launch copies the bundled song list out of streaming assets. The copy does not land inside the app's persistent data folder. It lands beside that folder, under a name prefixed with the folder's name. Code that looks for SongsList.json inside persistent storage then misses it. The file should end up inside the folder.

When the platform is Android, the launch code builds destPath by appending the file name from Path.GetFileName("Json/SongsList.json") directly to Application.persistentDataPath, with no separator. A comment even notes the result: the file lands next to the data folder, with the folder name as a prefix. So the written file ends up as something like "…/filesSongsList.json" instead of "…/files/SongsList.json". Readers that expect the file under persistentDataPath probably won't find it, and that still needs a look.

The smallest fix is to put a "/" between the two parts and drop the misleading comment. Path.Combine would also work, and sourcePath already uses it. An explicit slash is fine on Android, though, and keeps the edit narrow. I'm leaving the busy-wait on WWW and the missing version check alone. I should also check where this path is read back so both sides agree. A test should confirm that destPath's directory equals persistentDataPath.